The profit report filters sales invoices with InvoiceStatus and customer returns with ReturnStatus, but document status is being unified into one shared enum across sales, purchases and returns. The report needs to compile and behave the same against that shared status, still excluding draft and cancelled invoices and returns from profit figures.

In the profit handler, the sales query drops invoices whose Status is Draft or Cancelled, using InvoiceStatus. The returns query does the same with ReturnStatus. Across the reporting code, sales invoice status goes by several names: InvoiceStatus, SalesStatus and SalesInvoiceStatus. Purchase invoices use PurchaseInvoiceStatus. Now that entity status is moving to a single DocumentStatus, those per-document names no longer match the property type. I'll swap both comparisons to DocumentStatus.Draft and DocumentStatus.Cancelled and keep the filter logic, date bounds and customer/item narrowing as they are.

Sales and returns still keep a separate filter each. Only the enum they name changes. Other handlers need the same switch, plus a using for Lornelor.Domain.Enums where it is missing. The sales-by-customer report excludes Void rather than Cancelled, so DocumentStatus probably carries Void too, and that is worth a check. A test should pin down that draft and cancelled invoices and returns stay out of profit totals while the other statuses are counted.